The BTHB code flow controller no longer builds against the current HDT libraries. The instruction-type, address-type and memory-object names it uses have changed, and a new trace entry feature namespace now hides the trace entry class it relies on. The controller also passes a selector and segment offset to the memory object but labels the pair as a physical address, so code bytes may be read from the wrong place. It should build again, read instructions at the selector:offset the trace gives, and rebuild code flow with the same branch, call, return and loop handling as before.

The controller reads instruction bytes through m_memObj.Create with the core, a selector and a segment offset, and tags that request as ADDRESS_TYPE.PHYSICAL_ADDRESS. After the read it asks for page size and physical address length, passing both by ref. It then walks each trace entry and switches on the type of the current instruction. Conditional branches and loops use the history bit. Far calls, far jumps, interrupts, returns and IRET take their next PC from the entry's address field. Near jumps and calls add the jump displacement to the current address.

None of this compiles now, because the library names have moved. ADDRESS_TYPE has no PHYSICAL_ADDRESS. The events trigger code uses PHYSICAL and LOGICAL, and it treats every type from LOGICAL onward as segment:offset. That points to a real bug beyond the rename. We hand over a selector and an offset, so the honest type is LOGICAL, not physical. Switching to PHYSICAL would compile but would keep the wrong meaning, so I'll use LOGICAL. GetPageInfo now takes out parameters. The two locals are already set to 0 before the call, so changing ref to out costs nothing.

INSTRUCTION_TYPE now uses COND_BRANCH, CALL_FAR_DIR, JMP_FAR_DIR, JMP_NEAR_REL and CALL_NEAR_REL. BRANCH_COND appears in three places: the switch, the loop-detection condition, and the do/while that stops a walk at the next conditional or loop. All three must change together, or loop detection and the stop rule will drift apart. INT, INT3, INTO and RET_IMM probably have no separate members in the new enum. I'll drop those case labels rather than map them onto something that only looks close. I still need to check what the instruction decoder now returns for INT-type instructions and RET imm16, and how the switch treats that value. If it gives plain RET for both kinds of return, the address-field path still covers them. If software interrupts get a type with no case, they no longer take the indirect-target path, and that needs a closer look.

The second build break comes from the new LANLETRA.HDT.Features.BTHBTraceEntry namespace, which holds the colour settings dialog. From inside LANLETRA.HDT.Features.BTHBCodeFlow, the simple name BTHBTraceEntry now resolves to that namespace instead of the class in Functions.BTHB. I could rename the namespace, but other code probably already uses it. I could write every use out in full, but that spreads the noise through the file. A using alias inside our namespace, pointing at LANLETRA.HDT.Functions.BTHB.BTHBTraceEntry, fixes it in one place. It also carries a comment saying why it exists.

Two edge cases need care. The loop logic compares nextAddrVal with m_loopSegOffset and segVal with m_loopSel. It fires only for a taken COND_BRANCH or for LOOP, so that rule must stay the same after the rename. The address-type change also affects m_memObj.GetMemType(dataOffset) and the page info, since both now describe a logical read. I'd like to confirm that the memory-type setup, the SetupMemTypeRegs branch, still fits a logical request.

A test should feed in a short trace with a taken and a not-taken conditional branch, a near relative call, a far direct jump, a return and a loop. It should check the rebuilt instruction list and where each walk stops. It should check that a repeated loop target is replayed instead of appended again. It should also check that a non-zero selector with an offset reads the bytes at that logical address and not at the raw offset treated as physical.